The mouse hook's left-button cases use enum member names that do not follow the standard Win32 naming (WM_LBUTTONDOWN and WM_LBUTTONUP). The enum is being aligned with those Win32 names. This code has to keep compiling and keep forwarding left-button presses and releases to the ribbon drag-drop overlay.

The low-level mouse hook switches on Autodesk.Windows.NativeMethods.MouseMessages. On the left-button down and up messages it hit-tests the overlay with IsMouseOverOverlay, using the hook point scaled by PerMonitorDpiScale. On a down press it calls Child_MouseLeftButtonDown with a synthesized MouseButtonEventArgs. The up case follows the same pattern. The cases are currently spelled WM_LEFTBUTTONDOWN and WM_LEFTBUTTONUP. Those names do not match the Win32 WM_LBUTTONDOWN and WM_LBUTTONUP, and the enum itself is probably being renamed to the Win32 spellings in another file. Once that happens, these references break the build.

I am only changing the identifiers. The bodies and the DPI-scaled hit test stay exactly as they are. I am not switching on raw integers, because the enum keeps the switch readable. I still need to check that the renamed members keep the same numeric values, probably 0x0201 and 0x0202. If they change, the hook silently stops matching. Other places that reference the old names need a search too. A test should feed a left-down and a left-up hook message over an overlay and confirm that the overlay's handlers fire.